Some local names in the agenda page mislead the reader. The unsorted agenda list is called `sortedresult`, so it looks like the result of the sort. A temporary called `array` holds a JSON string. I want these names to say what the values are, with no change in behaviour, so that the page's grouping and sorting logic is easier to follow and to keep correct.

The agenda page assigns `agenda.Data` to `sortedresult` and then sorts it into `sorted` with `OrderByDescending` on `sortDate`. Later, inside the loop over distinct `Date1` values, it filters `sortedresult` again to build each group. The existing comment already warns that entries in a group are taken from the unsorted list. Because that list is named `sortedresult`, it is easy to misread, or to "fix", the group query. I am renaming it to `allAgenda` so the name matches the comment and the real ordering. Within a day, entries keep the server's order, and I am deliberately leaving that as it is. Separately, the loading branch stores the stored JSON string in a variable called `array` that is used only once. I am passing `PersistentStorage.Load("Agenda")` straight to `DeserializeObject` instead.

This is a rename and an inlined variable only. Output order, group headers and null handling all stay exactly the same. There is no new logic for a test to cover beyond confirming that the agenda still groups by date, newest day first.